The login tests only check the password "ADMIN"/"admin" against clearly wrong values such as "salah" and blanks. Nothing pins that the password must match exactly. "Admin" or "admin " (with a trailing space) should be refused as well. The same test file also asserts an internal server field after switching connections. It also carries a tab-visibility test for a group that the group-permission tests now cover by saving through the form itself. The login tests should check what a user sees and leave the rest to the suites that own it.

The first login test checks three refusals: a wrong password, an empty user and password, and the passive user TST.PASIF. It then checks that var_user_id ends up as "ADMIN". None of these tells me whether a near-miss password gets through. The database's string comparison could plausibly be case-insensitive or ignore trailing blanks, so "Admin" and "admin " are the two cases I want pinned next to "salah", with a short comment saying why. If either assertion fails, the comparison in Login_class needs a look. I don't want to assume how it compares today.

In the connection test I point the connection at "localhost" with a wrong database password and then call lib_login.set_connection(). It currently asserts that lib_data_remote.Server equals "localhost". That check ties the test to a field of another class. The assertion that follows it, that login fails under the broken connection, already shows the effect the user sees. So I drop the Server check and keep the behavioural one. The restore in the Finally block and the final successful login stay as they are.

Group_dengan_tab_EXP02_saja_hanya_melihat_menu_itu builds a TST.TAB group straight through Otorisasi_class. It then checks that Main_Otorisasi_class hides EXP.01 and shows EXP.02. The group-permission tests now save through Otorisasi_form and check the EXP.01 and EXP.02 menu availability after a save. That includes a save that unticks EXP.01 modules and leaves only EXP.02.002. Keeping a second copy here, which bypasses the form, adds setup and cleanup of a test group for little gain, so I remove it. What remains in this file should be only login behaviour: exact-match password acceptance, refusal of inactive or empty users, and failure while the database connection is broken.